Several identifiers in the game code are misspelled. The most visible is the system-message enum, spelled SYSYEM_MSG_ENUM, which every caller of GlobalFuncs.SystemMsgAddWords has to type, tests included. Others are CheckToCloseWithReStasrt, GoodEnddingResultState, and local names such as errorMGS and custommLen in the dressing panel. The typos make the code harder to search and read, and they invite new misspellings. I want the names spelled correctly everywhere they appear, with no change in behaviour, so that every caller still compiles and does exactly what it did before.

In DressingPanel, the catch block that handles a badly formatted condition string builds its message into errorMGS. It passes that message to SystemMsgAddWords with the misspelled enum's ERROR value and then calls Debug.LogError. The page calculation stores custom_create_units.Length in custommLen and uses it three times: for the page count with its ceiling-style correction, and for pageNowNumber. None of these names has any effect on behaviour. The locals are pure typos, and the enum type name comes from its declaration inside GlobalValues.SYSTEM_PARAMETER.

Renaming the locals only touches this file. Renaming the enum type is a breaking rename, because every reference across the project has to move with it. That includes the SystemMsgAddWords signature and its ERROR comparison, MyLuaFunctions, UpdatePlayerListParent, AVGManager, BtnSetParameter and the StartTests test. Other callers probably exist as well, so I'll search for SYSYEM across the project rather than trust a list. The same goes for CheckToCloseWithReStasrt and GoodEnddingResultState: ReStart calls the first, and the second may be wired from animation events or inspector callbacks by string name. Those string references don't show up as compile errors, so I need to check them by hand. I could add an alias for the old enum name, but a clean rename is simpler, and this is internal code with no outside consumers that I know of.

The values NOTHING and ERROR keep their order, so anything that depends on their numeric values is unaffected. The user-facing message text stays byte-for-byte identical, as does the page arithmetic, including the divide-by-zero case when there are no custom units. The existing StartTests check should keep passing with the updated enum name. It asserts that the log reads "a message\n[ERROR] a fault\n", which confirms that the ERROR prefix still applies.